Many XML-serialized definitions declare an explicit type on their attribute mappings, and some of those types contradict the property type (a string declared as int, an enum declared as an argument class). This confuses maintainers and can probably break serializer construction. Attribute mappings should rely solely on the property's declared type.

In QuestObjectiveSetDefinition, both XmlSerializableTeamName and DynamicRewardPreviewLocalizationKey are string properties whose XmlAttribute also names typeof(string). Here that is only redundant, but the same habit elsewhere has gone wrong: PlanetImprovementMappingDefinition tags a string ImprovementName as int, and the HasDeposits condition tags a DepositResourceType property as QuestInputArgument. The serializer likely rejects such mismatches when it builds its mappings. Fixing only the broken ones would leave the pattern in place to be copied again, so I drop the Type argument from every XmlAttribute and let the property type decide.

The attribute names and DefaultValue markers stay as they are, so the serialized XML should not change. ImprovementName also has a private setter, which XmlSerializer probably cannot write to, so it needs a public setter. A test should round-trip a quest objective set, and the other affected definitions, through XmlSerializer. It should check that both string attributes keep their names, and that null values are still left out.